DatabaseInfo's object-level equality does not take part in normal .NET equality. Collections, dictionaries and generic helpers ignore it, and the compiler warns about hiding and a missing hash code. Comparing instances through object or using them as keys should give consistent, correct results.

Right now DatabaseInfo has a typed Equals(DatabaseInfo) plus an Equals(Object) that null-checks, casts with `as` and delegates to the typed overload. That object overload is declared without `override`, so it hides Object.Equals instead of replacing it. Any caller holding the value as object, and any hashing collection, goes through the base reference equality and bypasses our logic. Adding `override` fixes the dispatch. Once Equals is overridden, GetHashCode has to be overridden too, or equal instances could land in different hash buckets.

For the hash I only want to use state that every equal pair is guaranteed to share. I still need to check exactly what the typed Equals compares. My reading is that it always requires TypeName to match case-insensitively, and hashing TypeName with StringComparer.InvariantCultureIgnoreCase stays consistent with that. It gives coarser buckets than hashing the version fields too, but it can't break the contract. TypeName could be null, so I need to confirm the comparer's behaviour on null. Tests should pin down that instances differing only in TypeName casing are equal and hash the same, and that a HashSet<DatabaseInfo> deduplicates them.